Saving a customer through the property side reports success even when one of the related tables fails to save. Once the master record saves, the corporate-customer flag, monthly billing flag, tax reference number and customer details are all written, but their outcomes are discarded, so a bad details value (such as an unacceptable date) still comes back as RequestSuccessful. Callers then believe the customer is fully saved when part of it is missing. The save should still write every related table, but report the first failure among them instead of the master's success.

Today SaveZalvoviaCustomer saves the master first and, only if that succeeds, calls SaveCorporateCustomer, SaveMonthlyBilling and SaveCustomerTaxReferenceNumber. It then fills in a default CustomerDetailsPropertyInstance when none was supplied and calls SaveCustomerDetails. All four helpers are void. Each runs a delete followed by an insert through ModifyRows (the corporate and monthly billing helpers run the insert only when their flag is set), which returns a ResponseStatus, but that status is thrown away. The method returns the master's response no matter what happens afterwards, and its summary comment says as much.

The cause is simply that the helpers cannot report anything. So the first step is to make each of them return a ResponseStatus. For the tax reference and details helpers the insert always runs, so returning the insert's ModifyRows result is enough. For the corporate and monthly billing helpers the insert only runs when the flag is set. When the flag is cleared, the delete alone is the whole save, so I start from a successful ResponseStatus and replace it with the insert's result only in the flagged branch. The delete's own status stays ignored in all four helpers, as it is now. There is no transaction around the pair, so a failed insert still leaves the customer with no row for that table. That does not change here, but the caller will at least be told.

In SaveZalvoviaCustomer the existing behaviour writes every related table regardless of what the others do. I want to keep that and not start skipping later tables after an earlier one fails, because that would change what ends up in the database, not just what is reported. Rather than checking each call and returning early, I would collect the four statuses into a list in call order and return the first unsuccessful one. If there is none, the master's response is returned unchanged. "First" follows the order of the calls: corporate, monthly billing, tax reference, details. The summary comment needs rewriting to describe this, since it currently promises that results are not checked.

The relations-side SaveZalvoviaCustomer has the same gap for its details save, and I am fixing it in the same spirit. There, SaveCustomerDetails returns the insert's status, and a failure replaces the master's response. Its doc comment also needs updating to say the insert's status is now returned while the delete's is still ignored. The two modules should agree on what a partial failure looks like to the API caller.

Changing void to ResponseStatus on these public methods should not break other callers, because C# lets a return value be discarded. It is still worth a look at whether anything else calls them and would now want to check the result. The default-details behaviour stays as it is, so every saved customer still gets a CustomerDetails row attempted, and a failure in that default insert is now reported too.

A test should pin down that an update whose related data cannot be stored comes back with RequestSuccessful false. A details date far in the past, probably outside what the column accepts, is a convenient trigger. The relations customer test does exactly this with a FirstContactDate of 1700-01-01, and a matching case on the property side would cover this path. It should also confirm that a normal save with the corporate and monthly flags cleared still reports success, so the delete-only path does not start reading as a failure.